The export-to-AVI dialog still derives from, and is built out of, the older RALVONO-styled form, button, checkbox and label controls. Other dialogs and laser modules in the application are moving to the LMS-styled equivalents. This dialog therefore looks and behaves inconsistently with the rest of the UI, and it keeps a dependency on control classes the rest of the app is leaving behind. The dialog should use the LMS-style form and standard controls so it matches the rest of the application. Its export options and annotation behaviour must stay exactly as they are.

Right now DialogExportAvi inherits from VelmeTro.GUI.RALVONOForm. Its fields are RALVONO types: the OK, Cancel and browse-folder buttons, the frame-rate and folder-location labels, and all the option checkboxes. That covers compression, channel overlay, micron marker, the two time stamps, dimension info, saved annotations, export views and export ROIs. InitializeComponent instantiates each of these with the same RALVONO types. Several checkbox event handlers cast the sender with "as VelmeTro.GUI.RALVONOCheckBox" and then test the result against null. The same style migration is under way in ModuleFSOPOLaser, ModuleLaserMPdialog and FormFreeSpeeds. Each of those now derives from LMSForm and swaps its buttons, labels and checkboxes for LMSButton, LMSLabel and LMSCheckBox. This dialog is one of the places that still has to follow.

The need is consistency rather than a defect. I retype the base class and the button, label and checkbox declarations and constructions to their LMS counterparts. I leave the text boxes (txtFrameRate, m_fileName) and frameQuickAnnotations as RALVONOTextBox and RALVONOFrameLabel. The other migrated files do the same: ModuleLaserMPdialog keeps RALVONOFrameLabel, FormFreeSpeeds keeps RALVONOTextBox and RALVONOTrackBar. So those types are evidently not part of this step, and changing them here would get ahead of the rest of the codebase.

The handler casts are the part I can't overlook. If I change only the field types and leave "sender as RALVONOCheckBox", the cast probably returns null for the new controls. Whether it does depends on how LMSCheckBox relates to RALVONOCheckBox, which I'd need to check. If it does, the handlers silently skip their bodies, so toggling an annotation or export option would stop doing anything. Changing the four handlers' casts to LMSCheckBox keeps the chk != null path live. I could cast to the base System.Windows.Forms.CheckBox instead and avoid touching the type again later. But the handlers may use LMS-specific members, and matching the concrete type is consistent with how the other files are being migrated.

The designer code still calls BeginInit on MinimizeBtnBox, MaximizeBtnBox and CloseBtnBox. Those come from the base form, so LMSForm presumably exposes the same members, just as the other migrated forms rely on. I should confirm this compiles. I also need to check the rest of InitializeComponent, which I'm not editing. Property assignments like BorderColor or style-specific settings on the buttons and labels must still exist on the LMS types, or the build will tell me. The .resx resources are keyed by field name, not type, so they should carry over.

Edge cases: m_bInitComplete guards every handler, so nothing fires during construction regardless of type. The frame-rate bounds m_minFramRate (0.1) and m_maxFrameRate (100.0) and their error message are untouched. I'll grep this file for any remaining RALVONOCheckBox, RALVONOButton or RALVONOLabel references. Those might be in the designer body or in CheckAnotations, which enables and disables the quick-annotation checkboxes. Any left over could compile but behave wrongly through a failed cast.

For testing, the key thing is that each annotation and export checkbox still triggers its handler's logic when toggled after init. Examples are the micron marker, time stamps and saved annotations, and the enable and disable behaviour when annotations are disallowed. Also check that OK, Cancel and Browse still work, that frame-rate validation still rejects values outside the inclusive 0.1–100.0 range with the same message, and that the dialog renders with the LMS look.